Server-root backup packages are named with a timestamp that has no hour, only year, month, day and minute. Two backups made on the same day at the same minute past different hours get the same name, so the later one takes the earlier one's name. Pruning also cannot tell which backup of a day is newest. Backup names should carry the hour. Pruning must keep the truly newest backups, including next to the many existing backups that still have the old names.

In GetNewPackageFileName the new name is built from DateTime.Now formatted as "yyyyMMddmm". That is date plus minute, with no hour, so 09:15 and 10:15 on one day give the same name. Pruning lists the backups, orders them by name descending, skips the newest maxCount - 1 and deletes the rest. That only works if name order equals time order, and without the hour it does not, even within one day. The fix for new names is simple: format as "yyyyMMddHHmm".

The harder part is the existing files. An old name like backup_2024061545 compared against backup_202406150915 matches through the date. Then "45" beats "09", so the 08:45 legacy file would rank as newer and the 09:15 one would be deleted. I won't rename files on disk. Instead I'll give the sort key a normalised form. A name whose length is Prefix.Length + 10 + Extension.Length is an old one, and I insert "00" after the eight date digits so it sorts as hour 00 of its day. That places it before any hour-stamped backup of the same day from 01:00 on, which is the best guess since its real hour is unknown. The length check relies on ListFiles returning bare names, which the test's expected result suggests. A test should write one legacy 08:45 file and one 09:15 file of the same day, create a package with maxCount 2, and expect only the 09:15 file to remain.